The loops that expand the Gender and AgeGroup filter hierarchies in the PivotGridTest window take untyped loop variables and then convert each one with an `as IFilterMember` cast. That step is noisy and hides the expected element type. The loops should read cleanly and state the member type they expect, matching the tidier style being applied across the project, with no change in behaviour.

Today each loop iterates `genderFilter.FilterMembers` and `ageGroupFilter.FilterMembers` with `var filterMember`. It then makes a second local through `as IFilterMember` before calling `FilterHelper.ExpandHierarchy(..., true)`. The `as` quietly turns a non-member into null and passes that on. I'd rather declare the loop variable as `IFilterMember` directly, which is the form the other expansion code in the project already uses. That drops the extra local and makes the expected type explicit. The one edge case is that a foreach with a typed variable does an explicit cast. An element that isn't an `IFilterMember` now throws instead of handing null to `ExpandHierarchy`. I expect the collection to hold only filter members, so this should be fine, but it's worth confirming.

The event wiring for `LoadFilterMembersCompleted` and the `DeferredLayoutUpdate = false` step stay as they are. The existing comment that only already-loaded members are expanded still holds. A test only needs to confirm that the loaded Gender and AgeGroup members still end up expanded.